The lock/unlock controller code is full of noise that makes it harder to read and review. Loops over the command enums carry untyped loop variables and repeat the same cast on nearly every line. One loop variable has a meaningless numbered name. Strings are cloned and cast back for no reason. A nullable flag is cast to bool right after it has already been checked for null. I want this code tidied so the intent is obvious, with every command code, reported lock-state byte and stored SID exactly as it is today. This goes with a wider cleanup pass across the project.

Right now `LockCommandInitialize` and `UnlockCommandInitialize` loop with `var command` over `Enum.GetValues(...)`. Because that method returns a non-generic `Array`, `command` is typed as `object`. Every use then needs `(IlutonLockControllerCommand)command` or `(IlutonUnlockControllerCommand)command`, three casts per iteration spread over two lines. Declaring the loop variable with the enum type lets the compiler do that one conversion per element, and the bodies can then use `command` directly. The generated codes and the dictionary entries stay the same, since the conversion is the same unboxing as before. It just happens once, in the loop header. I'm keeping each loop body's logic as it is and only dropping the casts.

In the block that reinitialises unlock commands and refills `unlockServer.SyncConnectData`, the loop variable is called `command1`. That name was probably chosen to avoid clashing with a `command` already in scope in that method, because nearby code calls `UnlockServerSend(command, ...)`. I'll rename it `unlockCommand` so the variable describes what it is, a key/value pair from `CommandUnlock`, and can't be mistaken for the outer `command`. Each entry is still added as `(int)` of the key against the same byte array.

Two spots copy a SID with `(string)sidSelected.Clone()` and `(string)sid.Clone()`. `string.Clone()` returns the same instance because strings are immutable, so the cast and call do nothing, and plain assignment gives the same result. The only case that could differ is a null string: `Clone()` would throw, and assignment would not. In the `sidSelected` path the same value has just gone through `Encryptor.EncodingStringToByteArray`. In the other path it was assigned to `IlutonConfiguare.SIDSelected` the line before. So null probably never reaches these lines, but it's worth a quick check of how those values get there.

For `GetStateLockWorkStation`, `isWorkStationLocked` is a nullable bool. The expression checks it against null first and then casts it with `(bool)(isWorkStationLocked) == false`. Once null is ruled out, the lifted comparison `isWorkStationLocked == false` returns the same result without the explicit conversion. The mapping stays 0 for null, 1 for false and 2 for true. The following `LockServerSend(LockWorkStation)` condition doesn't change.

I'm not changing structure or behaviour, and no public names move. This matches the rest of the pass. In the configuration class, a redundant `?? new List<string>()` after `ToList()` goes, and the hand-built `@"ILUTon\" + IlutonUser_Source_Name` paths are replaced by `IlutonUser_Source`. In the receiver, `DeviceBaseAddress0Ready_handler` becomes `DeviceBaseAddress0Ready_Handler`, and the heartbeat handler uses a type pattern. The same approach applies here: fewer casts and clearer names, same output. I considered pulling the duplicated lock/unlock initialisers into one generic helper. That is a bigger structural change than this pass needs, so I'm leaving it.

A test should check the lock-state byte for each of the three states: null gives 0, false gives 1, true gives 2. It should check that after initialisation both command dictionaries contain every enum member, and that each parse map, keyed by `BitConverter.ToString` of the bytes, maps back to the original command. It should check that after an unlock `SyncConnectData` holds one entry per unlock command, keyed by its integer value. Finally, it should check that the stored selected SID equals the string passed in.